The service dashboard compares the action's help and boarding settings against `ActionHelpTypes.None` and `ActionBoardingTypes.None`. Elsewhere in the project the help and boarding enums are being unified. This dashboard should use the same types, so that it builds and decides page help and boarding links the same way as every other page.

When building the page JSON, the service dashboard adds "PageHelp" and "PageBoarding" URLs only if `RunOption.ActionItem.ActHelpType` and `ActBoardingType` are not `None`. Right now it compares them against `ActionHelpTypes` and `ActionBoardingTypes`. Other parts of the project are consolidating on `HelpType` and `BoardingType`. Those are the types that `SetHelp` receives in the new `Initial` registrations. Another page that used to compare both fields against `PageHelpType` is moving to them too. Once the properties are typed with the unified enums, the old comparisons no longer match, so this file has to follow.

The fix is a straight rename of the enum on each comparison. The conditions and URLs stay the same, and the help and boarding checks stay independent. I am not adding a cast or a conversion shim, because keeping both enum families alive would let them drift apart again. I still need to search for any other remaining references to the old enum names. A test should confirm that an action registered with `HelpType.Text` and `BoardingType.None` produces "PageHelp" but no "PageBoarding".